The instrument file tests and the furnace tests treat date columns as text. They seed LastScanDateTime and FurnaceStartStop dates as formatted strings, and they compare what the database returns against formatted strings. This only works while the columns hold text and the strings match one culture's date format exactly. The date columns are now meant to hold real date/time values, so these tests should seed and check actual dates. They should stay correct no matter how a date would be formatted, and they should fail only when the stored moment is wrong.

Right now the setup helper in the instrument file tests inserts the ConfigureFolderPath row with s_LastScan passed straight through as a string. Two tests then read LastScanDateTime back and compare it with strings. One is built from Format(Today, "MM/dd/yyyy") & " 09:10:00 AM". The other is the literal "3/15/2024 9:10:00 AM". The furnace tests do the same thing: they wrap d.AddHours(...) in CStr both when inserting into FurnaceStartStop and when asserting on FurnaceStopDate and FurnaceStartDate.

Those assertions only pass if the column stores and returns text in exactly that shape. Once the columns hold dates, the reader probably hands back a Date, and Assert.Equal on a String against a Date fails even when the moment is the same. The string forms are also fragile: "3/15/2024" against "03/15/2024", or a different culture's separators, would break them for no real reason.

I have two options. I could keep comparing strings by formatting the read value. Or I could move the tests onto Date values throughout. I prefer Date values. They test what the code should actually guarantee, the stored instant, and they avoid any dependence on formatting. So I seed with CDate(s_LastScan) and with the raw d.AddHours values. I compare against CDate of the formatted-today string, against the literal #3/15/2024 9:10:00 AM#, and against d.AddHours(11) and d.AddHours(12).

There are some edge cases. CDate on the string depends on the current culture, but the string was itself built with a US-style format. It is probably fine on the build machine, though I should check where s_LastScan comes from. The furnace array assertion mixes Dates with the "fixed" string, so it becomes an Object array comparison. That still works element by element. I should also check that the production code reading LastScanDateTime or the furnace dates doesn't still parse strings, and that TestDb passes Date parameters with the right type. The tests should pin down the exact stored time of the last reading processed (09:10) and the exact furnace stop/start times. They should not depend on any particular textual form.